The world-leader check in Subcommandante carries a comment claiming integer division truncates the ratio, so 57 nations over a factor of 28 would not count as above 2. That misleads anyone tuning AISettings.CRAZY_UPPER_TRIGGER. The code and its explanation should agree on how the ratio is computed.

In the branch where isWorldLeader is false, the check divides this.DME.Alliance.Nations.Count by nationsInfluenceFactor and compares the result against AISettings.CRAZY_UPPER_TRIGGER. nationsInfluenceFactor is declared as a float (112f divided by the alliance count), so an int divided by it is already float division. The outer (float) cast does nothing. The comment's claim that 57/28 truncates to 2 is therefore wrong. The actual value is about 2.04, and a trigger of 2 would be exceeded. Someone reading the comment could "fix" a bug that doesn't exist or pick the wrong threshold.

I'll drop the redundant cast and rewrite the comment to describe float division accurately. Behaviour stays the same: the comparison and the assignment to isWorldLeader are unchanged. A test, if added, should check that a ratio just above the trigger, like 57 over 28, sets isWorldLeader.